Cloning a ToolStripMenuItem breaks when the application runs on Mono. The code looks up the Click handler through a private static key field that Mono names differently, so the lookup fails. Menu cloning should work on both .NET Framework and Mono.

The clone code reads the non-public Events property of Component to get the EventHandlerList. It then gets the static non-public field "EventClick" from ToolStripItem to use as the key for the Click handler. That field name exists only in .NET Framework. Mono's ToolStripItem keeps the same key in a field called "ClickEvent". On Mono, GetField returns null, and the next call, fieldInfo.GetValue(null), throws a null reference exception.

The smallest fix is to try "EventClick" first and, if that is null, fall back to "ClickEvent" with the same binding flags. The rest of the cloning logic stays as it is. If neither name exists, GetValue still throws. I accept that because no other runtime is targeted. A test should clone an item that has a Click handler and check that invoking the clone's click reaches the original handler.